The smoke-fade coroutines in BoomerangState are cluttered with redundant float casts and multiplications by 1f. Readers are left wondering whether these matter. I want the colour and alpha fade written plainly, with exactly the same visual result, to match the cleanup elsewhere.

In both smoke loops, t and newA are computed from the loop counter with an explicit (float) cast and, for alpha, extra "* 1f" factors. Because the divisor is the float literal 20f, C# already promotes the int i to float, so the cast changes nothing. Multiplying by 1f is an exact identity in floating point, so dropping it gives bit-identical results. Writing both as i / 20f keeps the Lerp inputs the same for every frame. The black-to-grey RGB ramp and the alpha fade in the first loop therefore stay unchanged, as does the alpha fade that keeps cur.r/g/b in the second.

The one real hazard is the literal itself. It must stay 20f and not become 20, or this turns into integer division and every t would be 0 until i reached 20, which freezes the fade. A quick check should pin the alpha at i = 10 to 0.5 and at i = 0 to 1. I could instead feed the existing t into newA, but I keep the expression separate so this stays a purely mechanical cleanup. The same sweep covers the other scripts, such as removing casts around Instantiate and the Vector3/Vector2 conversions.